The clipboard interop code spells out the handle type two different ways: sometimes fully qualified as System.IntPtr, sometimes as plain IntPtr. This inconsistency makes the P/Invoke declarations and the calls that use them harder to read. They should use one consistent, shorter spelling, with no change in behaviour.

The file writes the handle type two ways. It uses plain IntPtr for the hGlb local in the text-reading routine, and probably in other declarations too. But the GetClipboardData extern and the two OpenClipboard calls spell it out as System.IntPtr. Since plain IntPtr already compiles for hGlb, the System namespace must be in scope. The fully qualified form therefore adds nothing and only makes a reader wonder whether a different type is meant. Both spellings name the same type, so the marshalled signature of GetClipboardData and the zero handle passed to OpenClipboard are identical either way.

I could add a using directive instead, but one is clearly already present, so the simplest fix is to drop the qualifier in these three places. Both OpenClipboard calls should use the same form, new IntPtr(). I should probably scan the rest of the file for any remaining System.IntPtr. No test needs to change. The existing clipboard-clear and text-read behaviour should stay exactly as it is, including the empty-string and false returns.